The update configuration loader checks a file against its catalog and only then opens it to parse. The file can be overwritten or swapped in that gap, so the contents we deserialize may not be the contents that passed the catalog check. The file we check must be the exact file we parse.

Right now `DeserializeUMUpdatesConfig` calls `ValidateCatalogBeforeProcessFile` first. Afterwards, if `filePath` is not null, it opens a separate stream with `File.OpenRead` and runs the `XmlSerializer` on it. Nothing stops another process from writing to or replacing the file between those two steps. I want to open the file once, before validation, with `FileAccess.Read` and `FileShare.Read`. I keep that handle open through both the catalog check and `Deserialize`, so others can still read the file but cannot write it while we hold it. Re-checking a hash after parsing would only detect the problem after the fact. Holding the handle prevents it.

A null path must still return null. So the stream is created only when `filePath` is non-null. The `using` block tolerates a null stream, and validation is still called with the null path as before. One behaviour shifts: a missing file now throws from `File.Open` before validation runs. I also need to check how `ValidateCatalogBeforeProcessFile` opens the file. If it asks for a share mode that excludes readers, or wants write access, it will now fail against our open handle. Tests should cover three things: a valid file still deserializes, a null path still yields null, and writing to the file while it is being processed fails.